When the control scheme switches to turn/move mode, the turn and move icons on the left and right buttons come out at slightly wrong, mismatched sizes, so the artwork looks stretched or squashed. Size both icons to match their sprites so the buttons look consistent.

In this method the code calls PlayData.SetKeyTypeIsDirection(false), assigns SpriteTurn to the left button's child "Image" and SpriteMove to the right button's. It then hard-codes each image's RectTransform sizeDelta: 116×136 for the turn icon and 112×96 for the move icon. Those numbers probably do not match the sprites' real proportions, so the icons render distorted, and the two widths differ, which makes the pair look uneven. The fix is to set the turn icon to 116×140 and the move icon to 116×101, so both share a width of 116 and their heights fit the artwork.

I could call SetNativeSize on the Image or add an aspect-ratio fitter instead. But the existing code sets explicit sizes, and native size would tie the layout to the texture's import resolution, so I keep to explicit values. The direction-mode branch, which probably sets its own sizes, still needs a look so toggling between modes stays consistent. There is no practical automated test here. A visual check after switching modes should confirm both icons are undistorted and the same width.